The manager window has several gaps. Databases read from the configuration file are opened with an empty password, so any library path that connects again (for example after a data-file import) fails for logins that have a password. Every login also gets the Edit pages, even one that can only read the database. The working compound list shows no CAS numbers, although the find dialog supplied them. The Restore and Download wizards register their result only when they are run modally from the menu, so tests that drive them have to copy that registration. All of this should behave correctly.

Today `ReadRegisteredDatabases` walks the `DatabaseCollection` and calls `AddDatabase(database, "")` for each entry. The collection did connect with the password from the configuration line. It just does not keep that password, so the `ApedDatabase` we build carries an empty one. Anything in the library that reconnects from `aped.Password` then fails for a login with a password. The collection is the only place that saw the password, so it should remember it per alias and hand it back, with "" for databases it did not read from a file. I pass that value into `AddDatabase`.

`AddDatabase` also hard-codes `DatabaseRole = 1`, which is what makes the library show the Edit pages. A `db_datareader` login therefore gets editing tabs it cannot use. Now that the real password is available, I can ask `APEDSMOGlobal.GetDatabaseRole` for the login's roles on that server and database. I set the role to 1 only when the owner bit (`roles & 1`) is present, and otherwise leave the default. The level and backup values are passed by ref and I don't use them; I seed them with `LEVEL_PUBLIC` and 3 so the call has sensible inputs. The cast to `SqlServerDatabase` for `DatabaseName` is fine, since every database here is registered as SQL Server.

For the working compounds, `ToCompounds` reduces each `IDbankCompound` to its `ICompound`. The CAS number lives on the databank compound, so `WorkingList` hands `ShowCompounds` bare compounds and the grid's CAS column stays empty. The least invasive fix keeps a side table from compound to the databank compound the dialog gave. `WorkingList` prefers that entry and falls back to the compound. This means `ToCompounds` can no longer be static. Removing a compound from the working list must also drop it from the table, so stale entries don't linger. Plain `ICompound` items simply have no entry.

The Restore and Download handlers currently call `ShowDialog` and then register the result inline. A test cannot drive a modal dialog, so the tests build the form themselves and repeat the registration or creation code, which can drift from the real menu. I'll split each into a public method that builds the form and hooks `FormClosed` to do the registration, and keep the click handlers as `ShowDialog` on that form. The conditions stay as they are. Restore registers only when `bComplete` is set and `bAbort` is not. Download registers when `Database` is set and `bAbort` is not. A non-modal `Show` followed by `Close` now goes through the same path.

While I'm in the constructor, I'll replace the untyped `AddMenu(params object[])` helper with explicitly declared menu fields, set up in designer style. The cast-by-index pairing is easy to get wrong, and named items are easier to reach later. The texts and handlers stay identical.

On tests, the restore and download tests should open their wizards through the host and drop their copied registration. The restore test should then find the restored database in the tree. The compound-list test should expect the CAS numbers (64-17-5, 67-56-1) in the grid rows, including after removing one compound. A new test should register one owner login and one reader login against two databases, each with a password. It should check that the Pure page shows View and Edit for the owner and View only for the reader. It should also check that reconnecting with the stored `aped.Password` succeeds.